After a page reload, a signed-in user who did not use Facebook is logged out even though the server still accepts their stored token. They should stay signed in until the server actually rejects that token. Only then should they have to sign in again.

ReLogin reads the stored login info and then checks for a Facebook token. The password lives only in memory, so after a reload there is nothing to sign in again with. When the Facebook token is empty, ReLogin currently calls LoginService.Logout unconditionally. That is right when the server has just answered Unauthorized. But ReLogin is probably also reached on other paths, such as page startup, where the stored token is still perfectly valid. There the logout throws away a working session.

I'll give ReLogin an optional flag that says whether the server refused the token. It defaults to false so other callers keep the non-destructive path. The Unauthorized handler in the service invocation passes true. With the flag false and no Facebook token, ReLogin simply returns and leaves the stored login alone. The comment should say this too. I should still check the other ReLogin callers to confirm none of them depends on the old logout. A test should seed TOKENKEY with a token the store still knows, open Home, and assert that the signed-in UI appears and that TOKENKEY remains in local storage.